The Sigma300 Recursive Medium filter plugin has two problems. Reading its MaxStages or MaxChannels property calls itself without end and crashes with a stack overflow. In single precision, the recursion-depth estimate returns the same value for every subroutine, but the three-channel Even filter routine recurses one level less. Both properties should report the plugin filter limits, and that subroutine's depth should come out one lower.

Right now the MaxStages override returns MaxStages, and MaxChannels does the same with itself. Any caller that reads either property recurses until the stack overflows. These values should be the plugin-wide filter limits in PluginDefaults, FilterMaxStages and FilterMaxChannels. I'll cast those to int, because the overrides are int. Pointing at the shared defaults is better than hard-coding numbers, since other filter plugins probably read the same constants.

In GetMaxNumberofRecursiveCalls, the single-precision path ignores ixSubroutine. It returns 0 when RepCount is 1 and RepCount / 2 - 1 otherwise. The three-channel Even subroutine goes one step shallower, so for that entry it should return RepCount / 2 - 2. I'll look the subroutine up by comparing its Name to S300SP3ChannelFilterEvenSubroutine.name. I'll also check that Subroutines.Count is greater than ixSubroutine first, so an out-of-range index falls back to the general formula instead of throwing. The RepCount == 1 early return stays ahead of this check.

One edge case needs a look: with RepCount 2 or 3, the Even result goes negative (2 / 2 - 2 = -1), and I should confirm callers can handle that. The double-precision path stays as it is. I'll update the method comment.

Tests should pin down four things: MaxStages and MaxChannels return the defaults, the Even subroutine returns one less than the others for a RepCount such as 6, a non-Even index is unchanged, and an out-of-range index does not throw.